Several date helpers in the date utility class give wrong answers. The week-range calculation is off by a week whenever the computed date falls on a Sunday. The helper that converts a millisecond timestamp to a DateTime treats the value as ticks, so the result lands near 1970. The network-time lookup reuses one TCP client after a failed connect and leaks connections. Its fallback check compares against a formatted date string, which depends on the machine's culture. These should all behave correctly regardless of weekday or locale.

The week-range method adds seven days per week number to January 1 and then shifts back by the DayOfWeek value to reach Monday. In .NET, Sunday is 0, so on a Sunday the code moves forward one day to the next Monday instead of back six. I will treat Sunday as day 7 and shift by that value. Monday through Saturday keep their current results. A test should cover a year whose computed date is a Sunday and confirm that weekStart is the Monday before it and weekeEnd is that Sunday.

GetTimeFromMiliseconds passes the parsed value straight into the TimeSpan constructor, which takes ticks of 100 nanoseconds. A millisecond timestamp needs to be multiplied by 10000 before it becomes a TimeSpan. Very large inputs could overflow the long, but realistic millisecond timestamps stay far below that limit. A test should check that a known epoch-millisecond value round-trips to the expected local time.

In the time-server loop, a single TcpClient is created before the loop. After Connect throws, that client is probably not usable for another attempt, and it is never closed. I will create a fresh client on each iteration and close it in the catch block before moving to the next host. The sentinel check compares destDateTime.ToString() against a string in one specific format, which breaks on any other culture. Comparing directly against new DateTime(1970, 1, 1) removes that dependency. The sentinel itself is parsed with DateTime.Parse from an invariant-looking string, and that parse is also probably culture-sensitive. It still needs a look.